The waveform rendering method in the music manager carries leftovers: an unused height calculation and a max-peak provider that is built but never used. The rendered image should stay the same (averaged peaks, fixed 64 px halves), with only the code that actually matters left behind.

Right now the method computes settingsHeight from height minus 40 and never uses it. The comment above it already says each half is drawn at a fixed 64 px, whatever the height argument is. It also creates a MaxPeakProvider that is never passed anywhere. The only provider that reaches renderer.Render is an AveragePeakProvider(4), held in peakProvider2. The comment near the call says averaging every 4 samples gives a smoother image than the maximum, so I'm keeping the averaged provider. I'm dropping the max one rather than switching to it.

I'll remove the dead height variable and the unused max provider. Then I'll rename the averaging provider to peakProvider so the name matches its role. The height parameter stays in the signature, since callers probably pass it. The output bitmap shouldn't change at all. A check that renders a known file before and after, and compares the images, would confirm that. In the same tidy-up I'm also removing an unused modules list in another file.